Trees and other see-through layers give wrong sky components. A tree of transmittance 0 should block a window's sky exactly like an opaque wall, and a tree of transmittance 1 should leave the result as if it were absent, but neither holds today in the shaded or the fast sky diagram. A sloped window, whose sky is summed ray by ray, treats any see-through layer as fully blocking, so a half-transmitting tree blocks as much as a wall. Results for sites with trees or glazing must agree with what their transmittance says.

RenderTriangleWithTransparency walks through consecutive surfaces with EntityType below -1, computes alpha as 1 minus brdfFactor.Y times the irradiance, blends, and moves on with an epsilon-offset ray. It never stops at a layer that lets nothing through. A dense tree is blended and then stepped past, and sect ends at whatever lies behind it, or at none. So the caller does not see a hit where a wall would give one. I'll break out of the loop when alpha is at least 1 and leave sect on that layer. The caller then treats it as a hit, the way CalcContourPoint stops at a dense tree. Clamping alpha and carrying on would still lose the hit.

At the other end, a layer that lets nearly everything through gives a tiny but positive color.W. The caller's check of 0 < W < 1 passes, and it writes a pixel whose alpha byte rounds to 0. GetResult and the sun dots read that byte as blocked. I'll require the rounded byte, W times 255, to be above 0 before writing, so such a pixel stays sky. In the diagram loop, ray.Start is reset to the view point before the walk. The walk probably moves the start of the shared ray to the last layer, so the reset has to come after it, or the fast fill will measure altitudes from the wrong point.

The ray-by-ray sky sum for sloped windows needs the same walk. Any remaining hit blocks the patch, and otherwise the illuminance is scaled by 1 minus W when W lies strictly between 0 and 1. Tests should show that a tree of transmittance 0 equals a diffuse wall and one of transmittance 1 equals an empty scene, both with and without ShadingForRaycasting. A half-transmitting tree in front of a sloped window should give a value between the open window and the walled-off one.